In the refining furnace's bag, when I put the last herb of a stack into a material loop, the bag keeps showing that herb's details: its title and the rest of its info pane. The item is no longer in the bag, so the pane describes something that isn't there (issue 60). Once the last one goes in, the bag should show no material details at all. The pane should still show details normally while herbs remain. Taking herbs back out of the loop should keep working, and refining should still consume only the herbs actually put in.

The refine panel's bag view, RefineBagView, shows the picked material's details: icon, element bar, title, quality, effect layer and effect object, and description text. The layout setup for the refine panel already moves several pieces into their containers. It puts the reward preview under RewardPreviewObj, the compound button under CompoundObj and the put count under putCountObj. It names the bag's cell "RefineItemCell" so ObjectPool keeps it apart from the skill slot's cell. It does nothing with the bag's detail widgets. They probably end up outside the bag's infoLayer, the pane the bag view hides when nothing is selected. So when the stack empties and the view clears its selection, the title and the other details stay on screen.

My fix is in that layout step. I will put the bag's icon, elementBar, title, quality, effectLayer, effectObj's transform and descTx into bagView.infoLayer, using the same Into helper the setup already uses for the recipe panel's lists. With that, the details pane's own show/hide covers every detail widget. The setup's comment should say that the picked material's details live in infoLayer. I prefer this to changing RefineBagView to hide each widget by hand when a stack runs out. The view probably already manages infoLayer as a unit, and the fault is where the widgets are parented, not the view's logic. I still need to check that RefineBagView toggles infoLayer, and not only the individual fields, on an empty selection.

There is one edge case. The pane must still show while herbs remain. After the first two puts the stack is not empty, so the title has to stay visible. Only the put that empties the stack should hide it. Removing a herb from the loop afterwards returns it to the bag. The test only checks the put count on removal and does not pin down whether details reappear, so I won't claim anything about that.

The existing furnace test gives eight 紫心草, so the stack never empties. I will give three instead. The first put leaves the stack showing "2", and the existing second tap on the herb puts a second one in. After the effect pause I check that bag.title is visible, using ConsoleScreen.IsVisible on the view found with FindObjectOfType<RefineBagView>(). Then I tap the herb and press PutBtn once more, wait for the put count "可放入次数:7", and check that the title is no longer visible.

The test goes on to remove two herbs from the main loop's removeBtn. The put count should rise to "可放入次数:8" and then to the existing "可放入次数:9". Refining then uses the one herb still in the loop. The final count of cao_01 changes from 7 to 2, while the single dan_hp_02 check stays. The test summary needs rewording to say that the last herb put in leaves the bag with no details (issue 60), and that two herbs, not one, come back out of the loop.

Together, these checks pin down that the details pane shows while the stack has herbs, disappears with the last one, and that removing and refining still keep the right counts.